Locations don't work from their XML file. SaveLocation should store an entry's location in the Data.XML file under the program's start folder, and the Locations list should open from that file. Deleting a row there should rewrite the file. Today the file ends up in the wrong place and its table has the wrong column names. The list can't find its key, so locations are lost or can't be deleted.

SaveLocation builds its path as StartPath followed by a backslash and "Data.XML". Other code, and the test I want, build it as StartPath & "Data.XML", so StartPath probably already ends with a separator. The doubled separator means SaveLocation doesn't share one path with everything else. When the file is missing, SaveLocation creates the table with TBL_AddColumnRepo, passing "LocationID" and "Location" in the slot that, going by how the captions read, probably takes the caption, with the Portuguese captions in the name slot. So the table's real column names are the captions. That clashes with SetPrimaryKeyAndSort(DT, "Location", "") and with a list whose delete key must be LocationID. I'll drop the extra backslash and swap the two arguments, so the columns are named LocationID and Location and keep their captions.

Other pieces have to match. eMB_Lister.Captions.Pos should become the string "LocationID". ShowLocations should pass DT_XML to LSTS_XML so a delete can rewrite the file. The grid code must fill a hidden key column and accept a zero width. An existing Data.XML written with the old names probably still needs a look. The test should save two locations through SaveLocation, open the list, delete one row, and check the file is rewritten without it.